In the date entry form, the parsed year is held in a variable named `buf`, and it is then reused in the month-length check. The name hides what the value is and makes the validation harder to read. The year should carry a plain name. Validation behaviour must stay exactly as it is.

The handler parses `text_year.Text` with Int32.TryParse into `buf`. It rejects the value if it is outside 1900 to 2050. Later it passes `buf` to DateTime.DaysInMonth together with `month` to bound the day. A reader meeting `buf` in that call has to scroll back to learn that it is the year, while `month` and `day` already have clear names. I'll rename it to `year` at the declaration, the TryParse out argument, the range check and the DaysInMonth call. Nothing else needs to change.

The rename must cover every use, or the code won't compile. No other local named `year` should exist in that method; I need to check that before renaming. The messages, the bounds and the `button.IsEnabled` resets stay as they are. A test only needs to confirm the existing behaviour still holds: out-of-range years are rejected, and the day limit still follows the month length, including in February of a leap year. The same kind of naming cleanup is happening in sibling views, so this fits with it.